After sub-items are added or cloned into the fee tree, fees sit in whatever order they were inserted rather than in SortId order. Each list, at every nesting level, should be ordered by SortId, with fees of equal SortId keeping their current relative order.

The add-sub-item actions now clone fees and hang them under a parent. Appending with Addd only adds the new fee to the end of the owner's FyItems. Nothing currently puts a list back into SortId order, so a new or cloned fee ends up last, and so do its cloned children. I want one helper on the model that takes an FyList, sorts it by SortId and then recurses into every item's FyItems. The actions can probably call it once after inserting.

List.Sort is not stable, and fees that share a SortId must not be shuffled. So I take a snapshot of the list first and break ties by each fee's index in that snapshot. IndexOf makes each comparison linear, which should be fine for fee lists of this size. The tie-break relies on FyItem not overriding Equals in a way that makes distinct fees compare equal, which still needs a look. A null list, including a leaf's FyItems, just returns. Tests should check three things: fees with equal SortIds stay in their original order, nested lists get sorted too, and a null list is a no-op.